The resizable control in the network test-patterns app misbehaves when its resize thumbs are enabled more than once, or when its template is applied after the horizontal or vertical resize settings were already chosen. Dragging a thumb can resize by several steps at a time, and settings chosen earlier may not take effect. The resize settings should work the same however often or in whatever order they are set.

In the EnableHorz and EnableVert handling, each matching thumb (Top/Bottom, or Left/Right, found with either Contains or Equals on its name) gets HandleResize added to DragDelta and is enabled. Nothing removes an earlier subscription. So if the property is set to true more than once, the handler fires several times per drag and the resize is multiplied. My fix is to unsubscribe HandleResize just before each subscribe. Removing a handler that isn't attached is a harmless no-op in C#, so this keeps exactly one subscription without tracking state. I prefer that to a flag, which could drift out of sync with the thumbs.

The method that wires thumbs near the end (probably OnApplyTemplate) also adds HandleResize to every thumb. If EnableHorz or EnableVert was set before the template existed, its thumb loop probably found nothing, and the chosen state was never applied. At the end of that method I set EnableHorz and EnableVert again from _enableHorz and _enableVert. Because the setters now unsubscribe first, reapplying does not double-attach. Whether the setters skip work when the value is unchanged, or clear handlers when set to false, still needs a look. A test should set the resize properties before the template is applied, then toggle them repeatedly, and check that the thumbs end up enabled and that one drag resizes exactly once.